The Wanlika setting update check compares server and client setting-file versions as plain text. A server version of "10" is therefore not seen as newer than a client's "9", so clients miss updates. Numeric parts should compare by value, with a missing version still lowest.

Right now the method reads both versions with GetFileVersion for AppSetting.WanlikaClientSetting and AppSetting.WanlikaServerCache. It calls string.Compare and treats a positive result as an update. The existing comment already admits that "10" sorts before "9", so when the server version reaches two digits while the client's still has one, the server copy does not look newer and the client does not update. A null version sorts lowest, and that has to stay true.

I don't want to parse versions with System.Version, because the format isn't guaranteed and could have non-numeric parts that would throw. Instead I'll left-pad each run of digits to ten places with Regex.Replace and then keep the same string.Compare. That leaves the text parts alone and handles any number of segments. A null version is passed through unpadded, so it still sorts lowest. Digit runs longer than ten aren't fixed by this, which is acceptable. The file probably needs a using for System.Text.RegularExpressions. A test should pin down that server "10" beats client "9", that equal versions give no update, and that a null version never counts as newer.